On the Dismessa cockpit, tapping pump 2's Off/Auto switch a second time does nothing useful. The cockpit never reads the new mode back, so the second tap sends the same value again. Each tap should flip the pump's mode, and the displayed mode should match the device.

The pump toggle computes the new mode by inverting the device-reported value in DismessaDeviceItem, writes it into DismessaDeviceItemCopy, and calls SendSettingRecords. It then calls only FetchChangingRecords. That read evidently does not bring the auto-mode fields back into the item, so the next tap inverts the stale value and sends the same mode twice, and the label probably stays wrong. I could invert the copy instead of the device value. But the comment says deliberately that the source of truth is the device, so I would rather follow Save and call FetchAllRecords after sending. That refreshes both the item and the copy, and I will rewrite the comment to match.

The existing test taps p2 once and checks the record goes to Off. I will extend it. After the first tap it asserts that the p2_mode label reads off and that Pump1AutoMode is still Off. A second tap must drive Pump2AutoMode back to Auto and the label to auto once the spinner stops. Pump 1 stays Off throughout, and no errors are raised.